In the long-form WLAN source setup, the center frequency sent through the PMASk command comes out a million times too large. A caller passing 2,412,000,000 Hz gets 2,412,000,000,000,000 on the wire. The long form should send channelFreqHz unchanged, the same as the short form, so the tester tunes to the requested channel.

The long-form path builds `:QCOM:WLAN:SOURce:FREQuency:CENTer:PMASk` with `_scpiDutIndex` and then passes `channelFreqHz * 1000000` to `AppendBitMaskParameters`. The comment above it says 2412 is scaled to 2,412,000,000, which only makes sense if the value arrives in MHz. The parameter is named `channelFreqHz`, and the comment notes that the short form sends the value unchanged. So a real Hz value is multiplied again and ends up off by a factor of a million. My fix is to pass `channelFreqHz` straight through and rewrite the comment so it says the value is already in Hz.

The other option is to keep the scaling and require callers to pass MHz. I'm not doing that because it contradicts the parameter name and would keep the two forms inconsistent. I still need to check whether any caller feeds MHz into this path, since that caller would break after the fix. I also need to confirm the parameter's type can hold Hz values in the GHz range; the multiplication may have been overflowing before.

A test should build the long-form command for 2,412,000,000 Hz and check that the frequency field reads exactly that value. It should also check that the short form produces the same number.